On the form for editing an accounting interface line, which fields and options appear depends on the interface's application type. The checks are written against Sisges, Winmax and Primavera, not against the types we work with now: Sage, Primavera LP 7.5 and Primavera LP 9. As a result, users may see the wrong fields or miss the ones they need.

For Sage, the form should offer value type 12 and show the department code. For both Primavera interfaces, it should show the reverted tax class, export entity and export entity type. This should match the sibling line form.

Right now this form decides what to show by comparing `accountingInterface.ApplicationType` against `eAccountingInterfaceApplicationType` members. Value type 12 is added to `ddlValueType` only for Sisges, and `TRDepartmentCode` is visible only for Sisges. `TRTaxClassReverted`, `TRExportEntity` and `TRExportEntityType` are visible for Winmax or Primavera. The application types we support now are Sage, PrimaveraLP75 and PrimaveraLP9, so these conditions are keyed to the wrong set of values. Sage users probably never get value type 12 or the department code, and neither Primavera version gets the row set it should.

The sibling line form is being brought into line at the same time. It has its own problem: it compares `ApplicationType` against `eAccountingInterfaceType` values (SAFT, SII, POC), which is a different enum. After the fix it uses Sage for the department code and the two Primavera types for the account-type group. I'm mapping this form the same way, so both forms agree: Sisges becomes Sage, and the Winmax/Primavera pair becomes PrimaveraLP75/PrimaveraLP9. I'll also update the comment above the value-12 check so it names Sage. I'm keeping each condition inline rather than pulling them into a shared helper. That matches how this form is already written and keeps the fix narrow. A shared helper across both forms could come later.

One edge case needs a look. Value type 12 is only listed for Sage, so an existing line saved with value 12 under another type would have no matching item in `ddlValueType`. I need to check how the form selects the stored value in that situation. Before setting visibility the form calls `ddlValueType_SelectedIndexChanged` and `ddlTaxFee_SelectedIndexChanged`, so the row visibility set here comes after those handlers run. Everything else on the form, including the rest of the value-type list and the focus on `txtAccount`, stays as it is.

A test should go through each application type and check the result. Item 12 should be present in `ddlValueType` only for Sage, and `TRDepartmentCode` should be visible only for Sage. `TRTaxClassReverted`, `TRExportEntity` and `TRExportEntityType` should be visible for PrimaveraLP75 and PrimaveraLP9 and hidden for Sage and any other type. The same cases run against the sibling form should give matching visibility for the rows the two forms share.